In the fire hydrant routing command, the second path search, which runs from the end riser back to the start, is stored under the vague name `sps2`. A reader cannot tell it is the reverse-direction path. Give it a name that says what it holds, without changing behaviour.

The routing step calls SafePath.GetPath twice with the same map data, a limit of 250 and A* search. The first call goes from xyz1 to xyz2 and the second from xyz2 to xyz1. GetLines then merges both results into lines1, and WaterLine.SetLinesFirstAndlast snaps the ends to the risers. The comment above already says the search runs both ways, but `sps2` reads like a second attempt at the same path, not the reverse one. I'm renaming it to `reversePath` and updating its one use in the GetLines call.

I'm leaving `sps` alone for now. Renaming it to something like forwardPath would be symmetric, but `sps` may be used further down in this method, and I would need to check every use first, which makes the change bigger. I'm also not touching argument order or parameters. This is a pure rename, so existing behaviour checks are enough and no new test is needed. A build will confirm there are no leftover references to the old name in scope.